Several alternate names on the log-level enum collapse onto the same level, or land in the wrong order. Some callers step a logger up through a sequence of names: Output, then Debug, Detail, Dump; or Output, Debug, Operation, Timing; or Info before Debug. Today Debug and Detail are the same level, and Operation and Timing sit below Debug, so each step does not add verbosity. Each of those sequences should rise strictly in verbosity, so stepping up a level shows more output.

The enum lists its canonical levels, ending with AllDebug = 60, and then a block of aliases that callers across the tree use. Right now Output is Success, Info is SomeDebug, Debug and Detail are both MoreDebug, Operation and Timing are both SomeDebug, and Dump is AllDebug. So the chain Output, Debug, Detail, Dump has a flat step from Debug to Detail. The chain Output, Debug, Operation, Timing actually drops from MoreDebug back to SomeDebug and then stays flat. Info before Debug happens to hold, but only because Info is one rung below Debug.

I could reorder the canonical members or add new ones, but the aliases are the only thing callers disagree about, so I'll remap them. The four rungs Success, SomeDebug, MoreDebug and AllDebug are enough for four-step chains. Output and Info go to Success. Debug goes to SomeDebug. Detail and Operation go to MoreDebug. Dump and Timing go to AllDebug. The general-purpose synonyms move with their anchors. INFO, Information, NOTICE, Normal, LogLevNormal and Transfer follow Info down to Success. DEBUG, debug, LogLevDebug, ProcessFlow, Logic and DEBUG_LEVEL follow Debug to SomeDebug. ENGINE and ENGINE_STATE stay at SomeDebug. Detailed, Diagnostic, Diag and DevelopmentInfo stay at MoreDebug. I'll expand the comment so the ordering constraint is written down, and nobody later folds these names back together.

This is a real behaviour shift. Anything configured at Debug or Info now becomes less verbose, and Timing becomes far more verbose. Call sites that compare against these names, and any config that parses them by name, probably need a look. Since many names share a value, ToString on a level is not a reliable way to get a specific alias back. A test should assert strict less-than along each of the three chains, and pin the new underlying value of each moved alias.